Computing data bounds for a series throws a NullReferenceException when the series has no axis assigned. This applies to the X or Y axis of a Cartesian series and the theta or rho axis of a polar series. A series without an axis should still get its bounds computed, using its raw values, instead of crashing the chart.

In both bounds routines in this charting namespace, the code reads the ValueConverter straight off the axis: series.XAxis and series.YAxis in the first, series.ThetaAxis and series.RhoAxis in the second. If any of those axes is null, the dereference throws before any bounds work starts. That probably happens when a series exists before it is attached to a chart or axis. The code after that point already handles a missing converter, because useConverter is only true when xvc or yvc is non-null. So the cleanest fix is to treat a null axis the same as an axis with no converter and yield null in that case. I prefer this to returning early, which would skip computing bounds altogether.

The edge cases are mixed: one axis null and the other present must still use the present axis's converter. A test should build a series with each axis missing in turn, in both the Cartesian and polar routines. It should check that no exception is thrown and that the min/max come from the unconverted values.